Deleting an external person from the person form removes only his DatiEsterni record: the AnagraficaPersona row and his Contatti are left behind as orphans. Deleting an external should take the person and his contacts with him. Professionals are probably affected the same way and should get the same fix. A test should confirm that nothing of the deleted external remains.

The deletion code builds an XML description of the rows to drop. For an external it creates an element for DatiEsterni, keyed on IdDatiEsterno from mIdDatiEsterno. Two "table2" elements follow: one deletes from Contatti, the other is keyed on mIdAnagrafica. The parentheses are misplaced, so both "table2" elements end up as children of the DatiEsterni element rather than its siblings. The code that reads this XML probably looks only at the top-level table elements. That would explain why the external data goes but Contatti and AnagraficaPersona stay. The professional branch has the identical nesting around IdDatiProfessionisti.

The minimal fix is to close the first element right after its "primarykeytype" attribute and drop the extra closing parenthesis after the last "table2". That makes the three deletes siblings in the same document. I don't want to change the reader to walk nested elements, because other callers may rely on its current behaviour. The test creates an external through NuovaPersona with a unique email and generates the matricola. It then saves, reopens the record from the "anagrafica esterni" grid by IdDatiEsterno, and deletes it, answering "Conferma eliminazione?". Afterwards it must find no rows left in DatiEsterni, Contatti or AnagraficaPersona for those ids. A matching test for professionals would be worth adding later.